When any action in the NeeS plugin controllers fails, the API answers with a 500 whose body is the serialized exception object. Clients get stack traces, exception types and internal messages that they cannot act on. Failed requests should still come back as a plain 500 status, but with no exception details in the body. The full exception should stay in the server log only. This should hold across every controller in the plugin, not just one.

Every action in this controller (GetVariables, GetAllVarsFromValueFormat, ConverDataCustomSize, GetDMSList, GetVolumeList, GetDocTypeList, GetAttributeList) wraps its work in a try/catch. Each catch logs the exception through Log.Error and then passes the exception to StatusCode(500, e), so it becomes the response body. The same pattern repeats in the other plugin controllers, which use e or ex. Some of them even carry comments saying the exception object is sent as the body. The fix is to drop the body argument and return a bare StatusCode(500). The Log.Error call stays as it is, so diagnostics still reach the server log. Some of those comments (in the bookmark and merge controllers) describe the old behaviour, so they need rewording to match.

I could route everything through a shared helper or a global exception filter. The code also points to an InternalServer wrapper in MetaDataController that might be reused. But the catch blocks differ in log level and wording, and a filter would change control flow across many actions at once. A one-argument change in each catch keeps the change mechanical and easy to review. Any front-end code that reads the error body will now get an empty body and probably needs a look. A test should call an action whose dependency throws and check two things: the status is exactly 500 and the body is empty.